The alarm-to-titer helpers in the Telnemex driver no longer line up with the shared primitives types. The `Titer` constructor's parameter names have changed, and so has the property that holds an event's occurrence time. As a result, every factory that builds a titer for average, max, prolog, epilog or received events fails to compile. The driver needs to build again against the current types. Each titer should carry the same unit id, number, localized name, timestamp and data payload as before, so downstream consumers see no difference.

Each helper in `TiterExtensions` builds a `Titer` with named arguments: `source`, `type_id`, `message`, `created_at` and `invoice_currency`. They fill these with the unit's device id, a numeric string from "1" to "7", a localized event name, a timestamp, and a dictionary payload. The received-event helper takes its timestamp from `ev.Date.ToLocalTime()`. All the others use `DateTime.Now`.

The `Titer` type now exposes its positional parameters as `UnitUid`, `TiterNumber`, `TiterName`, `TimeStamp` and `Data`. The event type now calls its occurrence time `WasOccurred` instead of `Date`. Named arguments bind by parameter name, so every call site here fails once the old names are gone. The same kind of rename is probably behind the driver file as well, where `CoreException` now takes `exceptionName` and `ConstructUnit` takes `parentUid`, `internalType`, `settings` and `rootNode`. This looks like one API alignment across the primitives, so I expect other call sites in the project to need a look too.

My fix is to keep named arguments and move each one to its new name. The mapping is one-to-one: source to `UnitUid`, type_id to `TiterNumber`, message to `TiterName`, created_at to `TimeStamp`, invoice_currency to `Data`. I could switch to positional arguments, which would not care about names. That would make the call sites depend on parameter order, though. A future reorder of the record's parameters could then swap the number and name strings without any compiler error. Named arguments keep the mapping explicit and make a future rename fail loudly, which is what happened here. I also don't want a local shim or overload that accepts the old names. That would hide the drift instead of resolving it.

The values themselves must not move. The titer numbers stay as they are: "4" for average gamma, "5" for average neutron, "2" for max gamma, "3" for max neutron, "1" for received events, "6" for prolog and "7" for epilog. The localizer keys stay the same, and so do the dictionary keys such as "document_id", "document_index", "unit_name" and "event". For the received event, I keep the `ToLocalTime()` conversion and only change the source property to `WasOccurred`. Dropping that conversion would shift timestamps for anyone reading them. The other helpers keep `DateTime.Now`.

The `AlarmLevel` enum is also gaining `CRIT` and a `NORMAL` alias equal to `Normal`. These helpers put `alarmInfo.Level` straight into the payload, so the new members pass through without changes here. Code that switches over `AlarmLevel` may need to handle `CRIT`, and that still needs a look. Because `NORMAL` shares its value with `Normal`, `ToString()` on that value may produce either name. Anything that serializes the level as text deserves a check.

A test should build each titer from a fake unit, localizer and alarm info. It should assert that `UnitUid` equals the device id and that `TiterNumber` matches the expected string for each helper. `TiterName` should be the localized value for the right key. `Data` should contain exactly the expected keys and values. For the received-event helper, the test should pin `TimeStamp` to `WasOccurred.ToLocalTime()`, so a future change cannot quietly swap the timestamp source or drop the local conversion.